On a host whose path separator is not a backslash, the calendar goes wrong in two ways. The cover picture never appears as the control's background. When pictures are copied from the old folder, ZTitle.jpg is handled like any other picture instead of keeping its name. Both should behave as they do on Windows.

In clsPicAdKal the background is loaded with Image.FromFile(strFrontPath) inside an empty Try/Catch. If that call fails, the failure is swallowed and the control has no background. Probably Image.FromFile does not cope with the path forms this code builds here. I open the file with IO.File.OpenRead and pass it to Image.FromStream, so the ordinary file API resolves the path. I deliberately do not wrap the stream in Using, because GDI+ needs the stream to stay open for as long as the Image lives. This cover load and the copy loop below are the only spots I am changing.

In the copy loop, each entry from My.Computer.FileSystem.GetFiles(strOldFolder) is compared with strOldFolder & "\ZTitle.jpg". GetFiles joins names with the platform's separator, so on a non-Windows host that comparison never matches. Comparing only IO.Path.GetFileName against "ZTitle.jpg" avoids having to rebuild the separator. Option Compare Text still makes the match case-insensitive, so ztitle.jpg also counts. A test should pin down two things: that ZTitle.jpg from the old folder arrives as ZTitle.jpg in strFileEigen, and that the control's Image is set from the cover file.